The point markers for calibrated and uncalibrated points in the Drone2Map processing report are built by casting the raw number 0 to a marker style. That hides which shape is meant. Readers should see the intended shape by name, and drawing should stay exactly the same.

Both calibrated and uncalibrated point symbols are created through SymbolFactory.Instance.ConstructMarker with a raw (SimpleMarkerStyle) 0 cast. The calibrated one is green with an outline adjustment, and the uncalibrated one uses CIMColor.NoColor(). The cast works, but the intent stays implicit. If the enum's numeric layout changes, the cast quietly points to a different shape, and nothing in the code would reveal it. I'll replace both casts with the named member SimpleMarkerStyle.Circle. This assumes value 0 is Circle, which I still need to confirm against the SDK's enum definition before relying on it. I prefer the named member over keeping the cast with an explanatory comment, because the compiler then enforces the name.

Everything else stays as it is: the colors, _pointSize, the CIMVectorMarker casts, the polygon-outline handling and the try block. A quick check should confirm that the report's calibrated points still draw as green circles of the same size and that uncalibrated points remain invisible. Other files may carry the same raw cast and probably deserve a look.